Two admin commands each resolve their anchor position in their own copy of the same logic. One is the event command; the other, going by its parameters, spawns things with health and scatter. Coords mode uses the typed coordinates as given. Target mode uses the target's position, and any other mode uses the sender's. The copies can drift apart, so this resolution should live in one shared place, and the behaviour and error messages should stay unchanged.

Today both commands branch inline. If anchorMode is Coords, pos is set to coords. Otherwise they call Targeting.RefPos with the anchor ZDOID in Target mode and ZDOID.None in any other mode, and ZDOID.None means the sender or the host. If RefPos fails, both report "the anchor position isn't available". The second command's comment already says it mirrors EventCommand, which is a sign that a shared helper is wanted. I'm adding a small static method next to RefPos in Targeting. It takes the context, the mode, the anchor and the coords, and returns a bool with an out position, so each call site becomes a single condition and keeps its own error text.

The Coords branch should return true without calling RefPos, which keeps the current behaviour where typed coordinates are never checked against a reference. Modes other than Target must still pass ZDOID.None. I also trim the comments at the call sites so they don't restate the helper. A test should confirm three things: Coords returns the coords unchanged, a stray anchor is ignored outside Target mode, and a failure from RefPos still surfaces as false.